Several local variables in the game data class have names that describe something other than what they hold, which makes the code misleading to read and maintain. A value holding the fraction of a chapter still left is called "completed". Counters of puzzles of a given game type are called "checked". A resource path is called "found". A per-chapter completion count carries an unclear suffix. I want these names to say what the values mean, with no change in behaviour, so that later work on chapter progress and level loading does not start from a wrong reading.

The method that reads a chapter's required levels and completed puzzles computes one minus completed over required, clamps the result at 1.0, and returns it. That value is how much of the chapter is left, yet the local is named completedFraction. It sits right above GetFractionComplete, so the name invites confusion between the two. I'll call it fractionLeft. The arithmetic and the clamp stay exactly as they are. Only values above 1.0 are capped, so a negative result, when more puzzles are done than required, still passes through unchanged. That is outside the scope of a rename.

The two loops over a chapter's puzzles compare each puzzle ID's m_gameType with the requested type. They increment numChecked only on a match. The counter therefore counts puzzles of that type, not puzzles checked. In the lookup-by-index variant it is compared to index before incrementing, which means it really is the ordinal among matching puzzles. numOfType fits both uses. The lookup still returns the matching ID or null as before.

In LoadLevelsFile the string "LevelData/levels" is a path handed to Resources.Load, not a result, so levelsFound becomes levelsPath. In the chapter-completion check, numCompletedPuzzles_ime has an unclear suffix. It holds the completed count for chapter i, so numCompletedInChapter says that. While in the time-formatting helper, I'll also return the string.Format result directly rather than through a temporary. The format string and its arguments stay the same. I'm not changing the redundant null check on m_levelsData right after it is set to null. It is harmless, and touching it goes beyond naming.

Every rename is local to its method, so no other file or caller needs to change. A search for the old names inside this file is enough to catch stragglers. Existing behaviour should be pinned down by tests, if any exist, or checked by hand. The fraction-left method should return 1.0 for an untouched chapter and 0 when completed equals required. The count per type should match the number of puzzles of that type. Asking for index zero of a type should return the first such puzzle. An out-of-range index should return null. The time formatting should keep its zero-padded seconds.